The member and races tabs each show a title label, and that label's text is also passed to printList as the heading when a list is printed. In the code these labels are called label4 and label6. The names say nothing about what the controls are, so the print handlers are hard to read and easy to wire to the wrong label. Please give both title labels descriptive names throughout the form, its resources and the handlers that use them. The visible UI and the printed headings must not change.

Today the designer file declares two generic labels, label4 and label6. label4 is added to Member_tabPage next to addMember_button, flowLayoutPanel3 and memberNumber_label. label6 is added to Races_tabPage with racesCount_label, races_listView and flowLayoutPanel8. Each one gets its properties from resources.ApplyResources with a resource key that matches its name, and its Name property is set to the same string. Elsewhere, MemberBevelPrinter_button_Click passes label4.Text into printList as the title for member_ListView. RaceBevelPrinter_button_Click does the same with label6.Text for races_listView. So these labels are more than decoration: their text becomes the printed heading.

The trouble is only readability. A reader of the print handlers cannot tell what label4 or label6 holds without opening the designer. The form has many numbered labels (label35 sits in the Setup tab, for example), so a slip to the wrong number is likely. I will name them memberTitle_label and racesTitle_label. That follows the control_type suffix style the form already uses, as in memberNumber_label and racesCount_label.

A rename in a WinForms designer file has to be consistent in several places. These are the field declaration, the instantiation in InitializeComponent, the Controls.Add call on the parent tab page, the designer comment header, the Name assignment, and the ApplyResources key. I will also change the ApplyResources key instead of keeping the old "label4" and "label6" strings. A mismatch between control name and resource key would confuse the designer the next time someone edits the form, and would leave the old names around. The rename also works better through the designer or a refactor tool than by hand, so the generated code stays in the form the designer expects.

The risky part is the resource file. ApplyResources looks up entries by prefix, such as memberTitle_label.Text, memberTitle_label.Location and memberTitle_label.Font. If the .resx entries still use the label4 and label6 prefixes, the lookup finds nothing. The labels would then show up empty or at default position, and it would not fail at compile time. So I need to rename every label4.* and label6.* entry in the form's .resx, including the ">>" metadata entries (name, type, parent, z-order). The form is probably localized, since printList takes keys like "NoMemberPrint" and "NoMemberTitel", so any culture-specific .resx files need the same rename. I still need to check which ones exist.

Outside the designer, the two print handlers are the only users I know of. They must switch to memberTitle_label.Text and racesTitle_label.Text, or the build breaks. A project-wide search for label4 and label6 is still needed to catch any other code-behind use. I must not touch other numbered labels that only share a prefix, such as anything named label40 or label60, if such labels exist.

For checking, the compiler catches any missed code reference. What it cannot catch is the resource side. So I should open the form, in each supported language if possible, and confirm both tab titles show the same text, font and position as before. Then I should print, or preview, the member and races lists and confirm the heading is still the label's text. I should also reopen the form in the designer and confirm it loads cleanly and keeps the new names. That shows the designer code, the resources and the Name properties agree.